The parameter names of the sound registration helpers do not match what they do. The argument that ends up as the descriptor's volume is called `easeOut`. The argument that sets the limit threshold is called `defaultVol`. At the call sites the shared threshold value is a local named `baseBaseIntensity`. Anyone tuning explosion, mortar or mine sounds will read these names and adjust the wrong knob. The names and the overload's doc comment should be made to say what each value actually controls. Registration behaviour must stay exactly the same.

Right now `Register` has two overloads. The seven-argument one builds a `SoundDescriptor` and sets `sd.Volume` from the parameter called `easeOut`. It then makes a `LimitSettings` and sets `limits.Threshold` from the parameter called `defaultVol`. Neither name fits. `easeOut` is never used for easing; only `easeIn` goes to the `SoundSlot` constructor. `defaultVol` is not a volume; it is the limit threshold. The six-argument overload forwards `float.MaxValue` as that threshold. Its summary says it is the overload "without a volume threshold", which follows the misleading name rather than the behaviour.

The call sites make this worse. The registration block sets a local `baseBaseIntensity = 0.5f` next to `intensity = 0.5f`. Both have the same value and near-identical names. It looks as though `baseBaseIntensity` is another intensity or volume factor. It is really the threshold passed to the explosion, mortar and mine registrations. A maintainer who changes it expecting louder or quieter sounds would change limiting behaviour instead.

The fix is a rename. In both overloads `easeOut` becomes `volume`, because that is exactly what it sets. The seventh parameter becomes `earliestCutoff`, and the local `baseBaseIntensity` is renamed the same way so caller and callee read alike. I chose "earliest cutoff" over something like "threshold" because I read the limit threshold as the point after which a playing instance may be cut off for a new one. A smaller value would then allow an earlier cutoff, and `float.MaxValue` would mean no early cutoff. That reading is an inference from the name `LimitSettings.Threshold` and the `float.MaxValue` default. I still need to check how the limiter actually uses `Threshold` before settling on the wording. The overload's summary changes to "without an earliest cutoff". It still states that it passes `float.MaxValue` as the limit threshold.

I considered changing the `LimitSettings.Threshold` field itself, or splitting the seven-argument overload into a named builder. Both reach into other types and their callers. A rename of parameters and one local stays inside this file and changes no signature types or argument order. Existing positional calls compile and behave as before. Any caller elsewhere using named arguments like `easeOut:` or `defaultVol:` would break, so I should search the project for those. They are probably absent because these methods are private, with no access modifier.

Values must not move. The explosion, mortar and mine calls keep passing the same numbers in the same positions, and the local is still `0.5f`. The crackling registration and others that use the six-argument overload keep getting `float.MaxValue`. Expressions like `0 * 1f + intensity * 1f` look odd but are left as they are. Only names change around them.

A test should register sounds through both overloads and inspect the resulting descriptors. Each descriptor's `Volume` should equal the sixth argument. The limit threshold should be `0.5f` for the explosion, mortar and mine entries and `float.MaxValue` for entries registered without a cutoff. It should also check that `GetDescriptor().Slot` still points back at its slot. That pins down that the rename changes nothing observable.